The PDF report helper in the Reports namespace is hard to read. It is full of explicit casts and generic arguments that add nothing: a cast of the data sources collection to Collection<ReportDataSource>, casts to object, Stream and string on null, Select<char, char> with a Func cast, and fully qualified System.IO.Path next to plain Path in the same method. I want this code tidied into ordinary idiomatic C#. The PDFs it produces, their file names and where they are saved must stay exactly the same. It matters because this is report code we touch often, and the noise hides what it actually does.

Right now createPDF cleans the filename by mapping every character found in Path.GetInvalidFileNameChars to an underscore. It then joins the temp path with the name plus ".pdf" and builds a local ReportViewer whose ReportPath resolves against AppDomain.CurrentDomain.BaseDirectory. It adds the data source, renders "PDF" with a null device info, and writes the bytes through a BinaryWriter over File.Create. The code works. It is just hard to read. The Select lambda carries explicit type arguments and a Func cast. Contains and ToArray have redundant type parameters. Casts such as (string) null, (Stream) fileStream and (object) reportProjectModelList restate what the compiler already knows, and the DataSources collection gets cast to Collection<ReportDataSource> before Add.

I will let type inference and implicit conversions do the work rather than restructure anything. Path is already used unqualified on the ReportPath line, so the System.IO namespace must be imported, and I can drop the System.IO. prefixes. DataSources exposes Add directly, so the collection cast can go.

The one spot that needs a look is passing null without the string cast to Render. Render has several overloads, so I must confirm the call with five out parameters still resolves to the same overload. It should, because the out parameters narrow it. Otherwise the ambiguity would show up at compile time, not as different behaviour.

I will leave the surrounding logic alone: the sanitizing rule, the temp-folder target, and the explicit Close calls instead of using blocks. This is only a readability pass.

A test should pin down three things. A name like "Site 3/4" produces "Site 3_4.pdf" in the temp folder. A second call with the same name overwrites the earlier file. The file written contains the bytes Render returned.